The bounding box accessor on BoundingBoxTracker is named CloneBoundingBox, which reads as a cloning detail rather than as a conversion. Callers such as the drawing grid want one consistent conversion-style name for getting a BoundingBoxData. The accessor should have that name, and it should still return a defensive copy.

Today BoundingBoxTracker computes its box eagerly in the constructor with ComputeBoundingBox, so callers can ask for it before any refresh. CloneBoundingBox then hands back a new BoundingBoxData built from the cached value cast to BoundingBoxDataLight, which keeps callers from changing the cache. The behaviour is fine; the name is the problem. Elsewhere, DrawingGridControl is moving from model.BoundingBox.ToBoundingBox3D() to a ToBoundingBoxData() call, so "ToBoundingBoxData" is becoming the conversion name in use. I'll rename the method to match instead of adding an alias, so there is only one way to call it.

The body stays exactly the same, including the fresh instance on each call. I'll also update the constructor comment that names the method. Any other callers of CloneBoundingBox in the project still need a look and must be renamed. A test should check that two calls return distinct instances, that their bounds are equal, and that calling it right after construction works.